The media element code carries a lot of needless ceremony. Property getters copy a field into a local only to return it. The open path keeps an integer flag just to turn it into a bool, then stores the open result in a local before returning it. The timer setup builds its interval in a throwaway variable. This noise makes the rendering decision and the accessors harder to read and review. The wanted outcome is leaner, more direct code with exactly the same behaviour, covering the same timer interval, the same hardware-or-software rule and the same values returned from every property.

Right now the constructor creates the adapter DispatcherTimer, hooks AdapterTimerUpdate, and sets Interval by first putting TimeSpan.FromMilliseconds(500) into a local timerSpan. In the open path, an int useSoftwareRendering is set to 0 when PriroRixElement.tier is nonzero and forceSoftwareRendering is false, and to 1 otherwise. A separate line then converts it to the bool usingSoftware, which goes to directShowHandler.BeginOpen. The IAsyncResult from that call is held in asyncresult only to be returned. The getters for useTelvonexDecoders, renderAudio, forceSoftwareRendering, mpeg4Deblocking and h264QualityMode each copy the field into returnValue and return it. None of these intermediates does anything, and the int-to-bool round trip hides how simple the rule is.

I plan to assign the bool usingSoftware directly in both branches of the existing condition, keeping the condition and its comment as they are. I will also return the BeginOpen call directly with the same arguments in the same order, return the fields straight from the getters, and set the Interval inline. I considered folding the if/else into a single expression such as usingSoftware = tier == 0 || forceSoftwareRendering. I keep the branch form because the comment explains it step by step and it maps one to one onto the old logic, which makes equivalence easy to check.

The edge cases are the boundaries of the condition. Tier 0 must still mean software even when forcing is off, and forcing must still mean software at any tier. Because the decision is still made on each open, toggling ForceSoftwareRendering keeps affecting only later opens. The getters have no side effects, so returning the field directly is the same thing. The setters are untouched.

The same tidy-up goes through the related playback and dispatcher code: inline position assignments, dropped unused exception locals, and Timeout.Infinite in place of -1. It carries no behaviour change, so existing tests should pass unchanged. A test worth having checks the flag handed to BeginOpen for tier 0 with forcing off, tier nonzero with forcing on, and tier nonzero with forcing off, which should be the only hardware case. It should also check that each property round-trips its value.